Composite fields and list fields cannot receive entity data today, so there is no uniform way to copy an entity's values into a field that holds children. Both kinds of container should accept entity data the same way, so that callers can fill them without special-casing each field type.

ICompositeField currently combines ICompositeNode<IField>, IField and IIsSealable. It exposes the workflow's entity search, lets callers unlink, dismiss or undo a dismissal, and looks up children bound to a workflow item. Nothing in its contract says entity data can be copied into it. IListField has the same gap, so a caller wanting to push entity values into either kind of container would have to cast or branch per type. The cleanest fix is to have both interfaces also extend IEntitySink. Callers can then treat any container as a sink. The alternative is a copy method on ICompositeField alone, which would leave list fields out and duplicate the contract.

The header comment should also say the field is now an entity sink. IListField's file probably needs a using for the Entity namespace. Every implementing class must now meet IEntitySink's members, and those implementations still need a look. A test should confirm that copying an entity into a composite field and into a list field reaches the expected children, and that a sealed composite behaves sensibly when it receives data.